A test in SmallJoinsTests that drives the PlanMaster agent panel sometimes fails under load. It types a goal into the agent goal textarea and clicks start, and occasionally this step breaks. It should pass reliably, so that agent-mode failures mean real regressions and not timing noise.

The test renders PlanMaster and clicks `.agent-toggle-btn`. It then calls `cut.Find(".agent-goal-input textarea").Input(...)` and `cut.Find(".agent-start-btn").Click()` directly from the test thread. The component can re-render between the Find and the event dispatch, probably because the toggle or the input triggers asynchronous state updates. When that happens, the element we found is stale, and the event goes to a node that is no longer current, or fails outright. That happens more often on a loaded machine.

The fix is to wrap each find-and-fire pair in `cut.InvokeAsync`. That way the lookup and the event both run on the renderer's dispatcher, and no render can slip in between them. I also await each call. I considered wrapping only the event, but the Find has to sit inside the same dispatcher call, or the race stays. The existing `WaitForAssertion` on `.agent-result .result-content` and the check that `.agent-goal-input` is gone stay as they are, because WaitForAssertion already retries its lookups.